The setup tool builds the path of its own folder by hard-coding a backslash as the separator when it trims the executable path. Each place that locates a file next to the executable does this, such as setup32.inf, version.txt, the spelling engine DLL, the help file and the updater. The separator should come from the platform, so the folder lookup no longer depends on a literal character. This file also needs the key-info type and interface-language values defined as named enumerations, so the rest of the tool can refer to them by name.

Right now ExtractIniData and the version-reading routine both compute the executable's directory with Substring up to LastIndexOf('\\') and then append a file name. The other files repeat the same idiom: the engine path, AddDictionaries, the user-dictionary button, the import dialog, the updater launch, F1 help, and the product-scan and reform-file helpers. I want one consistent rule, so I'll switch every occurrence to LastIndexOf(Path.DirectorySeparatorChar) together rather than fixing this file alone. The import dialog uses the string overload "\\" and not the char, and it changes too. I'm leaving the appended suffixes such as @"\setup32.inf" as they are. Only the trimming point moves. Path.Combine or Path.GetDirectoryName would be cleaner, but they would also alter the trailing-separator behaviour that some callers rely on with their "+ 1".

At the end of this file I'm also adding two enums next to the existing product enum: KeyInfoType as a uint with purpose, trial and period values, and Languages, which maps names to the LCIDs 1049, 1058, 1033 and 1031. Another file gets Actions and AttachedStates enums in the same way, and a new file gets a plain Program entry point. A test should check that the directory computed from a typical executable path still ends at the last separator, so the appended file names resolve in the executable's folder exactly as before.